When the template dialog is opened to create a new template, the OK button is hidden and Cancel is the only way to close it. Templates only get written on an OK close, so a newly saved template is lost when the dialog closes. A template saved in this mode should persist.

The close handler writes templates and the dialog size only when m_CloseOkay is set, which means only an OK close. Cancel, Escape and the Drill Points button leave the stored template set untouched, and that includes deletions made during the session. In new-template mode OK is hidden, so m_CloseOkay probably never becomes true. The template the user has just saved is therefore never written.

I'd rather not make the close path save on Cancel. That would change the existing rule that Cancel discards the session's edits. Instead, right after the save action finishes, I'll call Save() when NewTemplate is set. That writes the whole template set, including the one just saved, before the Cancel button text is updated. Any deletions made earlier in the session get written along with it, which is acceptable here. I'll update the close-handler comment to mention this case. The sibling dialog needs the same fix through SaveTemplates(). A test should open the dialog in new-template mode, save a template, cancel, and check that the template is still stored. A second test should confirm that normal-mode Cancel still persists nothing.